Two test classes each keep their own private copy of the helpers that add a bank or cash box to a test company and post a pending entry to it. The copies have already drifted: one dates the account from the company's first period, the other from 1 January of the current year, so the same setup means different things depending on which suite runs it. I want one shared way to build this test data, available to every test suite, matching how the entity and entry forms add records, so that fixtures stay consistent and future tests don't copy it again.

Right now the desktop test class and the reports test class each declare a private shared function that creates an EntidadEntity through objEmpresa.Entidad.AddNew, fills in sequence, name, type, opening balance and flags, and saves it with SoporteEntidades.AgregarEntidad. Each also has a private sub that builds a pending ApunteEntity dated Today, with concept "Varios: " plus the type, and saves it with SoporteApunte.AgregarApunte. The bodies are nearly identical. The one real difference is FechaInicialEntidad: the desktop copy uses objEmpresa.FechaPeriodoInicialEmpresa, and the reports copy hardcodes New Date(Today.Year, 1, 1).

The shared test module Catalogo already holds common setup, such as recreating the database, so I'll move both helpers there as public members and delete the private copies. That beats making one test class inherit from the other or leaving one copy and calling across classes, because both suites already rely on Catalogo. Catalogo needs imports for CysaTo.EntityClasses and GTAccesoCapaDatosSoporte so the entity types, the enums and the Soporte classes resolve. The existing fully qualified call to SoporteBBDDCrearYActualizar keeps working alongside the new import.

For the start date I'm standardising on the company's first period, because that's what the entity form does and an account shouldn't predate its company. The risk is in the reports suite. If its company helper sets a first period other than 1 January, or its expected figures depend on that date, those tests could shift. I still need to look at how that class builds its company and whether any report assertions are sensitive to the account's start date. The entry helper is the same in both copies, so it changes nothing.

Callers in both classes keep calling the helpers unqualified. That only compiles if the module's namespace is in scope there, so I need to check that, and also whether any other test class holds yet another copy. Both existing suites should then pass unchanged. A focused test should pin down that a new entity's start date equals the company's FechaPeriodoInicialEmpresa and that an added entry is Pendiente and dated today.